The station cash-report screen needs to lock a report to one staff member at a time. It should be able to ask the client locker to occupy a permission resource, identified by its resource number, for the current user at the current input station. It then needs to learn whether it got the lock or who holds it. The locker can only unlock notes and fetch unlocked consignment notes today, so the cash-report form has nothing to call.

The locker sends requests through MessageService by wrapping a CMessage with EnumUIDataType and a contact object. When the reply comes back, it switches on the type, raises the matching event, and then disposes itself. It handles UnLockNote and GetUnlockedConsignmentNote, but nothing lets the cash-report form ask to occupy a resource by permission number. The form already has a handler that takes a result code, the message and a ResourcesOccupiedDTO. That handler branches on the code: one case shows who is using the bill, 404 is ignored, and the default case shows an error. So the form needs an operation and an event with exactly that shape.

I'm adding a request method that takes only the resource number. The rest comes from StaticDatas: company user id, input station id and name, staff id and name, plus a trailing short of 0. Having callers pass those values would just repeat them at every call site. The reply handler passes msg.Resut as the status code and casts msg.ContactObj to ResourcesOccupiedDTO. I use an `as` cast so a missing or wrong object becomes null instead of throwing. The handler's occupied branches read StaffName from it, though, so the server should still send a DTO in those cases.

The message-processing side still needs a case for GetResourcesOccupiedByPermissions. It must unpack the seven arguments in the same order and put the DTO into ContactObj. The enum value must exist too. A test should check that the event gets the server's result code and the DTO unchanged, and that the locker still disposes after the reply.